The code that reads a message's transport headers builds its MAPI property address from a local constant named "imrAddressProperty", which says nothing about what the property is. Readers cannot tell it is the transport-headers property. The lookup should read clearly and keep returning the same header value.

Today the header-reading block declares a local string constant holding the proptag schema address for 0x007D001E. It passes that constant to PropertyAccessor.GetProperty and, if the result is a non-empty string, uses it as originalEmail_EmailHeaders. The value is correct, but the name "imrAddressProperty" is unclear and hides that this is PR_TRANSPORT_MESSAGE_HEADERS in its ANSI form. A hard-coded address buried in a method is also awkward to reuse if other places need the same property.

I'll swap the local constant for a named shared constant, MapiSchemaName.PR_TRANSPORT_MESSAGE_HEADERS_A. I need to confirm it exists, or add it, with exactly the same string so behaviour stays the same. This fits the wider rename cleanup going on in related code. A test should check that the constant's value is unchanged and that header extraction still returns the same text for a message that has headers.